The app object for the drawing app cannot be reached early in a launch. The delegate only gets it after the file-migration step, yet the start-up work that runs in background threads also needs it. That work installs the first documents and libraries, cleans the preview cache, restores autosaves, registers document handlers and sets up cloud providers and the clipboard. The app object also lacks the state this work relies on. It should exist from first use on any thread and carry that state, so the program starts, reports a missing cloud service and carries on.

Today TDApp keeps a static instance that can only be set through the INSTANCE setter, and nothing reads it back lazily. AppDelegate assigns its app field by casting MTApp.Instance, and only after the migration await. A comment there warns that nothing reading app may run before that point. The start-up actions I want to queue through InvokeActionInThread break that rule. RestoreAutosaves needs app.MainWindowController, and the cloud and clipboard steps need somewhere to keep the service and its definitions. So the app object has to exist as soon as the delegate is constructed.

I'll add a lazily created Singleton guarded by a lock object. The first caller may be any of the start-up threads, and an unguarded null check could build two instances. The existing INSTANCE setter stays. Whatever still sets it still needs a look, because it can replace the instance the singleton handed out. On TDApp I'll hang the pieces the start-up and clipboard code expect. CloudService and CloudServiceDefinitionManager stay null until cloud set-up fills them. MainWindowController is built once with the object. CompanyPreferences returns null, since this is the build sold to everyone. ClipboardTemp is a "Clipboard" folder under TDConstants.TempDirectoryPath, and PreviewDirectory and TempDirectory simply pass through to TDConstants. Because CleanTempDirectory empties the temp folder at start, the clipboard folder is probably created on demand by the code that writes to it. NeedsReconnect is true only when a service exists but its ClipboardFile is still null; with no service at all it is false.

The delegate then takes app from TDApp.Singleton in its constructor and drops the late cast. Tests should pin down several things. Singleton returns the same object when several threads ask at once. NeedsReconnect covers its three cases: no service, a service without a clipboard, and a connected clipboard. ClipboardTemp sits under the temp path. A full start with no cloud service configured should exit cleanly and print "Cloud Connection Failed".